Through IModelFinderResults, a result can only be fetched with an explicit Item(i) method call. Unlike a normal .NET collection, it offers no indexer, so C# callers can't write results[i]. Results should be reachable by index with normal indexer syntax, still bound to the same COM default member.

Today IModelFinderResults declares Item as a plain method carrying DispId(0), plus DefaultMember("Item") on the interface. VB-style late binding treats that as the default member, but C# doesn't turn DefaultMember on an ordinary method into an indexer. So code holding the interface has to call Item(i) explicitly. I'll replace the method with a get-only indexer that keeps the same shape: int Index marked In, DispId(0) on the getter, an interface return marshal, and InternalCall on the accessor. IndexerName("Item") keeps the metadata name as Item and makes the compiler emit the default-member attribute itself, so the hand-written DefaultMember is dropped. IModelFinderModels gets the identical treatment for consistency.

Because the interface member changes from method to indexer, the coclass implementing it has to satisfy it. It keeps its public Item method for existing callers and gains an explicit IModelFinderResults.this[] implementation with the same DispId(0). A test should index a results collection through the interface and get the same object that Item(i) returns.